The movie handler declares its manager array, current player, player-parent widget and foreground tween with types that don't match what the rest of the project now uses. The movie window already assigns a UIWidget and a TweenAlpha into these statics and calls PlayQuad and PlayEp3Ending on the current player. The handler's public surface should use the CRI movie manager, UIWidget and TweenAlpha so that movie playback compiles and wires up.

Right now T_8693D483 keeps a T_EF88A416 array and current player. It also types s_moviePlayerParent as T_73BC0C17 and s_foregroundTween as T_5A79B056. Other code is moving to the concrete names. MovieWindow assigns a UIWidget and a TweenAlpha into these statics in Awake, and it calls Current().PlayQuad and PlayEp3Ending with a Queue of CriMovieManager.CriMoviePeram. With the current field types, those assignments and calls probably won't line up, so playback setup breaks. The debug window and the SMS journal are getting the same treatment with UIWidget, UIGrid, UIDraggablePanel and TweenAlpha. I keep this consistent with that.

The fix is to retype each place the manager appears: the array and its allocation of one element, m_currentPlayer, the return of Current(), the AddComponent call in Init, and the parameter of SetMovieManagerVariables. I also retype the two statics. I'm not adding an adapter or leaving the old types with casts, because MovieWindow already writes the new types directly. SetMovieManagerVariables still sets m_identifier and m_originalMaterial, so CriMovieManager has to expose those fields. I should check that it also has whatever the rest of that method touches. The modulo rotation in GetFreeManager stays as it is. A test should pin down that after MovieWindow.Awake the statics hold the window's widget and tween. It should also show that Current() returns a CriMovieManager component that Init added to this GameObject.